After pausing or reaching game over and choosing Quit, the main menu loads with time still frozen. Whatever game the player starts or loads next does not advance: timers, resource collection and day progress stay stuck. Quitting from a frozen screen should leave the next session running normally.

In GameUI, GameOver (and probably the pause path) sets Time.timeScale to 0 to freeze gameplay behind the menu. The comment says Resume and Restart put it back to 1. OnQuit only plays the click and loads "MainMenu". Time.timeScale is a global setting, not part of the scene, so it survives the load. The menu and the next game then run at scale 0. The fix is to set Time.timeScale back to 1 in OnQuit before loading the scene, and to update the GameOver comment to name Quit as well. I could reset it when the main menu loads instead, but resetting at the point of leaving matches how Resume and Restart already handle it.

DungeonHud has its own OnQuit with the same gap, so it needs the same reset. A test should pause, quit, load or start a slot, and check that time-based work finishes. For example, collecting wood should add to the saved total, and a new game started after quitting from the dungeon should advance to the world scene.